Callers in the business modules reach the shared field manager and table manager under several different method names for the same jobs. This class uses NewFieldInfo and NewTable, while other modules use LvField, Create or LvDataTable. The mix makes the modules hard to read and hard to search, and it keeps redundant entry points alive. Every module should describe its fields through GetFieldInfo and load lookup tables through LoadTableByFilter, which are the names the shared managers are settling on. The field definitions and lookup loading must behave exactly as they do now.

Right now LoadFields in this group-salary class builds a new FieldCollection of nine entries by calling GARRERIAMain.FieldManager.NewFieldInfo. Each call passes the TableName, a column constant, a DbType and a boolean flag. GROUP_NAME is the only column flagged true, written as 1 != 0. The rest pass 0 != 0. All columns are DbType.String except UPDATE_DATE, which is DbType.DateTime. Two other methods load the DM_GROUP_SALARY_TYPE lookup through TableManager.NewTable with the SELECT_DM_GROUP_SALARY_TYPE query. LoadOtherDm only does this when DataSet.Tables.IndexOf reports the table missing. The other method reloads it unconditionally.

The calls themselves are not wrong. The problem is that the same operations go by different names in different modules. This class says NewFieldInfo. An AVN class uses LvField and LvDataTable. A PR_ITEM class uses Create. A TimeKeeping class also uses NewFieldInfo. The arguments have the same shape in every case: table name, field name, DbType and a bool for fields, and DataSet, table name and query key for tables. So these look like aliases for one capability, and the names probably piled up over time. I want every caller on GetFieldInfo and LoadTableByFilter.

One option is to leave the callers alone and make the old names forward to the new ones. That keeps the spread of names alive and leaves nothing that forces anyone to converge. So I am changing the call sites directly, this class along with the other business classes. The arguments stay exactly as they are: same column constants, same DbTypes, and the same 0 != 0 and 1 != 0 expressions, so which field carries the flag does not change. The dtTemp locals keep receiving the returned DataTable and stay unused, as they are now.

The main risk is a semantic difference hiding behind the rename. Before I switch, I need to confirm that GetFieldInfo treats the boolean the same way NewFieldInfo does, since GROUP_NAME depends on it. I also need to confirm that LoadTableByFilter interprets its third argument as the same select key NewTable received. The unconditional reload method matters most here. If LoadTableByFilter throws or appends a duplicate when a table with that name is already in the DataSet, instead of refreshing it, that method breaks while LoadOtherDm still looks fine because of its IndexOf guard. I still need to look at how the table manager handles an existing table.

Beyond this file, the other business classes need the same substitution: LvField, Create and NewFieldInfo all become GetFieldInfo, and LvDataTable and NewTable become LoadTableByFilter. After that I should search the whole solution for the old names. If none remain, they can probably be retired from the managers. Whether anything outside these modules still calls them still needs a look before removing them.

A test should pin down the field list for this class after LoadFields: nine entries in the same order, with the same names and DbTypes, and the flag set only on GROUP_NAME. For lookups, it should check three things. LoadOtherDm adds DM_GROUP_SALARY_TYPE when the table is absent. A second call leaves it alone and does not duplicate it. The unconditional reload method succeeds when the table already exists and leaves one table with fresh contents.